Buying a driver licence in the licence menu ignores which licence is selected: the confirmation always gets licence 1. It also lets me buy a licence the chosen employee already holds. Buy the selected licence, and turn down a duplicate with a clear message instead.

Today the buy handler reads the selected licence's price from EcoSystem.listDriverLicences. If the price is at most Profiles.Capital, it opens the yes/no box. Otherwise it opens the too-little-capital box. The yes/no box is always called with show(1), so whatever licence the player picks, the confirmation goes ahead as licence 1. Nothing checks the employee's own licences either. I read the selected licence's id once and pass it to the yes/no box. Before the capital check, I look up the driver at script_Menu_Company_Employee.selectedAvailableEmployeesIndex in Profiles.listDrivers and test whether its listDriverLicences has that id.

The ownership check comes first on purpose. A driver who already holds the licence should get the already-held message whether or not the company can afford it. Otherwise a poor company would see a misleading too-little-capital box. The rule that a price equal to the capital goes to the yes/no box stays as it is. I still need to confirm that selectedAvailableEmployeesIndex really indexes listDrivers and not some other list. I also need a new message box for the duplicate case, registered on Base. A test should cover three things. A held licence shows the new box at any capital level. An unheld licence priced exactly at the capital opens the yes/no box. That box receives the selected id, not 1.